The C# code parser in the code generator fails on common declarations. Classes marked sealed, static or partial are not recognised, because only the abstract modifier is accepted before the class keyword. So code generation silently skips these types. When parsing interfaces, lines such as using directives, namespace declarations and method signatures ending in a semicolon are sometimes taken for interface fields, which produces bogus members. The parser should recognise these class declarations and should pull only real interface fields out of interface source.

Right now `_classRegex` allows an optional access modifier, an optional `internal`, and then zero or more `abstract ` tokens before `class`. A declaration like `public sealed class Foo :` or `public static partial class Bar {` does not match. The modifiers after the access keyword are hard-coded to `abstract`, so the class name is never captured. The fix that fits the existing pattern is to widen that group to an alternation of `abstract|sealed|static|partial`, each followed by whitespace and repeatable. That covers combinations like `static partial` or `abstract partial` in any order. I keep the access-modifier and `internal` parts and the trailing `[\:\{]` requirement as they are. A class declaration split across lines already matches wherever only whitespace separates its parts, because `\s` also matches line breaks, and I'm not changing that here.

`_interfaceField` matches any line made of two whitespace-separated tokens and a semicolon. That makes `using System;` look like a field of type `using` named `System`. `namespace Foo;` gets the same treatment, and so does a parameterless method such as `void Run();`. I'm adding a negative lookahead at the start so lines beginning with `using ` or `namespace ` are rejected. I'm also excluding parentheses from the Name capture so method signatures drop out. A method with parameters has a space inside the parens, so it probably fails already, but `Run()` would not. Property lines are handled separately by `_interfaceProperty` and stay as they are.

Tests should cover sealed, static, partial and combined-modifier classes, each yielding the right ClassName. They should also check that plain and abstract classes still parse. For interfaces, a source containing using lines, a namespace line and `void Run();` should produce no field entries, and a genuine `int Count;` should still be picked up.